When a trace has no ADC status message with a first element of 0, or has no manufacturer placement event (type 0xAAFF) after it, the t_CertReady timing check crashes with a null reference. The catch only logs the error, so no result is recorded for this test. The wanted outcome is a Tool_Error result for T_CertReady with a clear description, so the missing data shows up in the report.

Today the code filters `_qIMsgs` to the window between the GET_CERTIFICATE start and the CERTIFICATE stop. It then looks up `AdcEnd`, the first ADConfigStatus message whose first decoded element is 0x00. After that it looks up the first 0xAAFF message that starts after it. If `AdcEnd` is null, the lambda in the second `Find` dereferences it and throws. If the placement event is null, the subtraction that computes `readyTime` throws instead. The existing comment even admits that the catch only logs this, so T_CertReady silently goes missing from the results.

I handle both cases the same way. I add an `AdcEnd != null` guard inside the predicate so the second `Find` cannot throw. Right after it, one check covers either value being null. That check sets T_CertReady to `TestResult.Tool_Error`, gives it a description naming what was not found, adds it with `qITest.AddTest(T_CertReady, true)`, and returns `bRes`. This mirrors how the test is probably recorded on the normal path. The return means the later timing logic in this block does not run. I still need to check whether that code records other tests that would now be skipped. I also rewrite the comment so it no longer describes the crash. Tests should feed traces with no ADC_End, and with ADC_End but no following 0xAAFF message, and assert Tool_Error with that description and no exception.